Skill entries loaded from the skill configuration table have two fields mixed up. The values in the fourth and fifth columns come out in each other's slots, so any code that reads those skill attributes gets the wrong data. Each field should keep its column's value.

In SkillConfigDB, each row whose id in n_DataArr[0] is not yet a key in m_SkillManage is copied into the n_SkillData string array. Every index goes across in order except two: slot 3 takes n_DataArr[4] and slot 4 takes n_DataArr[3]. Nothing nearby explains the swap, so it is most likely a copy slip and not a deliberate remap. Whatever consumes n_SkillData by position then reads the two attributes backwards. The fix is to copy indexes 3 and 4 straight across like the others.

I could instead swap the readers downstream, but that leaves the loader as the one odd exception. The consumers that index n_SkillData still need checking, to be sure none were written to expect the swapped order. If one was, it has to change too. A test should load a row with different values in columns 3 and 4 and confirm that each lands at the same index in the stored skill data.